In the view plug-in host, a tile's plug-in cannot tell whether its tile has the focus. The host makes its own tile container focusable and moves the focus onto that container, so a plug-in that checks whether its own view has focus gets the wrong answer. Plug-ins that change how they draw on focus therefore never show as focused. The focus should land on the plug-in's own view when it supplies one. Focus gained and lost, OK selection and the first tile getting focus at start-up should all work as before.

Today the host builds a FluxView for each tile. It sets that view's Focusable from tile.ViewPlugin.Focusable and wires FocusGained, FocusLost and the Return key handler onto it. At start-up, if nothing has focus, it picks the first tile whose View is focusable and hands that view to FocusManager. So the container is always what receives the focus. Plug-ins ask MyFluxView.HasFocus(), and their own view is not the one FocusManager holds, so that check probably returns false even when their tile has focus. The manager's SetFocus calls still fire, but anything a plug-in decides from its own view's focus state is wrong.

My plan is to keep a separate focus target per tile. I will add a FocusView field to the tile record. It is the plug-in's MyFluxView cast to View, falling back to the container when the plug-in has none. The container becomes non-focusable, so the focus cannot stop on it and skip past the inner view. The focusable flag, the FocusGained/FocusLost handlers that call SetFocus with "default" and "none", and the KeyEvent handler move to the focus target. The initial focus lookup has to check FocusView.Focusable and set FocusView as current. I will also drop "focusable" from the class summary's description of the tile view, since the container no longer is. Another approach would be to forward focus from the container to the plug-in view whenever the container gains it. That adds a round trip and briefly puts focus on the wrong view, so focusing the plug-in view directly is simpler.

There are some edge cases. A plug-in without MyFluxView still works through the fallback. Setting Focusable on a view the plug-in owns overrides whatever the plug-in set itself, which is probably intended. A test should check that after start-up the current focus view is the plug-in's MyFluxView and that HasFocus() on it is true. It should also check that key moves fire SetFocus for the right plug-ins and that Return still reaches the select handler.